Calling AttachDataSink a second time on a port that is already open starts a second read on that port. Two parse chains then consume the same byte stream, and frames get split or lost. Re-attaching should only swap which sink receives frames, with one reader per opened port. Separately, a frame whose header length is smaller than the bytes already buffered produces a negative remaining count, and that should be dropped cleanly. Delivery should also hold up if the sink is swapped while a frame is being handed off.

Today AttachDataSink stores the sink and, whenever IsPortOpen(this.port) is true, calls BeginReceive. Each BeginReceive builds a fresh ReadState starting at WaitingForSync and issues its own BeginRead with OnReadCompleted as the callback. The comment there already warns that calling it while a read is pending runs two parse chains on the same port. Nothing in AttachDataSink prevents that, though. Its own doc comment even tells callers to attach again after Open, so a caller that attaches once more, for example to change sinks, doubles the readers.

I'll add a readPort field recording which SerialPort the read loop was started for. AttachDataSink starts BeginReceive only when the port is open and readPort differs from this.port, and it sets readPort just before starting. A repeat attach on the same port then only replaces dataSink, and the doc comment should say so. I prefer this to a "read pending" flag because the pending state would have to be cleared from every completion and error path in OnReadCompleted. Keying on the port instance sidesteps that. The sibling transport class has the same pattern in StartReceiving, and I'm making the matching change there so both behave alike. One open question is whether closing or replacing the port resets readPort. If the same SerialPort object is closed and reopened, readPort still equals it, so I need to check the Open and Close paths before relying on this.

Because the sink can now be swapped while a read is running, the frame hand-off reads dataSink once into a local. It then tests that local for null and passes it to ProcessData under SinkLock. This way a swap or detach between the check and the call cannot lead to a null call.

In the frame assembly, remaining is computed as FrameLength minus the stored stream length. The existing guard only rejects FrameLength of zero. I'm widening it to also require FrameLength to be at least the stored length, so a short header goes down the same drop-and-resync path instead of calling WriteStream with a negative count. When the two are equal, remaining is zero, which is fine.

Tests should cover these cases:
- Attaching twice after Open leaves exactly one outstanding read.
- A second attach redirects frames to the new sink.
- Attaching before Open and again after Open starts one read.
- A header shorter than the buffered bytes produces no exception, and parsing returns to WaitingForSync.